In the title-bar setup inside QuranNavigator, the local variable holding the height of the top and bottom translucent bars is named `mywidth`, but it is passed as the bitmap height and used to place the bottom bar. The misleading name makes the layout code hard to follow and easy to break. It should be renamed to reflect that it is a height, with behaviour unchanged.

When `sura > 0`, the code builds two bars. `obj[3].DC` is a bitmap `Board.Width` wide whose height comes from the local `mywidth`, set to 100. `obj[4].DC` reuses the same variable, set to 150, and is positioned at `Board.Height - mywidth`. In every use the value is the second argument of `new Bitmap(width, height)` or a vertical offset, so it is a height. The nearby comment already speaks of "a height of 150", which contradicts the variable's name. Anyone changing bar sizes could easily assume it controls width.

I am only renaming it to `barHeight` in all three uses: the two bitmap constructors and the bottom bar's Y position. The values 100 and 150, the colours, the transparency call and the positions stay exactly the same. I could split it into two variables, one per bar, but a single rename keeps the change minimal. The name is local to this block, so nothing else should need updating, though a quick search for other `mywidth` uses is worthwhile. No behaviour changes, so there is nothing new for a test to pin down beyond the existing rendering.